Data-layer queries filter test points and test plans by bare status numbers such as 3 and 2. That hides what the filters mean and makes them easy to get wrong. The status checks should read in terms of named states like "deleted" and behave exactly as they do now.

The query here fills IsAssociatedToTestPoint on each test type. It joins TestPointTestMethodMapping to TestPointMaster for the organization and skips test points whose Status is 3. Nothing near the check says that 3 means deleted. The same literal repeats in the sibling repositories, and plan queries use 2 for a deleted plan and 1 for active. Since the TestPointStatus and TestPlanStatus enums exist, I want every one of these comparisons to use them, so one meaning lives in one place and nobody has to guess what a number stands for.

Behaviour must not change. Status is numeric, so I compare against (int)Common.TestPointStatus.Deleted. I have to confirm that Deleted really equals 3; if it doesn't, the filter silently shifts. The cast also keeps the predicate translatable to SQL, which matters because the join runs inside the projection. I'll leave the Count > 0 shape as it is. A test should show that a test method mapped only to deleted test points still reports IsAssociatedToTestPoint as false.